The data-carry-over (繰越) screen's data list must show only preparation data (準備) that came in through an お土産: the 記載に関するお土産 or the マイナンバーお土産. It must hide other preparation data, such as data whose filing category is 確定, and any data not marked as preparation. Picking the wrong source for a carry-over silently brings the wrong figures into the new year, so this rule needs to hold and stay covered by a test.

In carry-over mode, FormConvert probably decides which entries its list shows through the system filter on userControlDataList1. The relevant conditions are the FilterDetail entries keyed on the IT tags X_JUNBI and X_SHINKOKUKBNkubunCD. I want a theory test that asserts the combined result of those conditions. I do not want a test that depends on real saved files, so the test builds a MahoujinData by hand. It fills ItItems with the preparation flag and the category number. It gets that number from LambdaMainProperty.ShinkokuKubunNo, so it matches how the category is actually stored and does not hard-code a value. The form needs a DataManager whose StorageForLoad is a LambdaStorage, and it is shown so the list and its filter are built. It is closed inside a using block afterwards.

I AND together only the details for those two tags and ignore any other details on FilterItems[0]. That keeps unrelated conditions from deciding the outcome. The cases to pin down are these. 準備 with either お土産 category is shown. 準備 with 確定 is hidden. An empty X_JUNBI with an お土産 category is also hidden. That last case checks that the category alone is not enough. If the filter turns out to be built differently from what I expect, it still needs a look so the test targets the right conditions.